The Commissioning menu, the Scan menu and the network view should all be available exactly when the active document has no read or write in progress. Each one checks a differently named status, so they can disagree. All three should rely on one consistent "idle" state.

Right now `_commissionMenu.Enabled` is true only when there is an active document and its `Status` equals `ReadWriteStatus.ONLINE`. The Scan menu checks `ReadWriteStatus.Online`, and the network view checks `ReadWriteStatus.Completed`. All three are meant to express the same condition, that no read or write is running. Because the names differ, they are probably separate members or leftovers of older naming, so the menus can drift apart depending on which value the status code actually assigns. I am collapsing them onto a single `ReadWriteStatus.Idle`. Keeping three spellings, or mapping them to each other, would leave the ambiguity in place.

The null check on `activeDocument` stays as it is, so with no document open the menu is still disabled. The enum definition, and every place that sets a form's `Status` when a read or write finishes, need a look so that they assign `Idle`. Otherwise nothing would ever enable. A test should pin down three things. With an idle document, Commissioning and Scan are both enabled. During a read or write, both are disabled. With no document, both are disabled.